Several methods in PlayerEntity use local names that mislead the reader. In SearchItem the package view is called mapView. The role key read from "RoleKey" is called robotRoleId. Elsewhere there are cryptic names like cfdId, ms, num, c and test. The polygon test in isCanSee names a polygon vertex "testx/testy", which reads like the point being tested. In OnBodyChange the skin resource is stored as skeletonName. Please rename these locals so each says what it holds, with no change in behaviour, so the visibility, mount and body-change code can be reviewed without decoding the names first.

The problem is purely readability. SearchItem fetches a view with NetObjectManager.GetView(viewDef) and walks slots 1 through Capacity, checking each item's ConfigID against ItemMainCfg. Yet the view is called mapView and each entry is called no, which suggests a map rather than the player's package. In the robot-config fallback and in OnBodyChange, the value read from the "RoleKey" property is named robotRoleId. That path is taken precisely when there is no robot config, or when BodyID is below 1, so "robot" is the wrong word there.

The worst case is isCanSee, the even-odd point-in-polygon test over PolyPointS using the x and z components. There, testx/testy hold vertex i, vertx/verty hold vertex j, and test is the player's Position. A reader naturally takes "test" to mean the query point in every name, which hides which value is which. The comment about the divisor never being zero is correct but refers to those confusing names.

I am choosing to rename locals in place rather than restructure anything. The logic already works. The comment in the mount branch says the current mount is torn down before a new one is built. The isCanSee comment says the crossing condition guards the division. Touching control flow would risk those properties for no gain. For isCanSee I'll use xi/zi and xj/zj, which match the indices in the loop, plus pos for the point and inside for the toggled result. I'll update the comment to the new names so it still describes the guard correctly: the division runs only when zi and zj lie on opposite sides of pos.z, so zj minus zi is nonzero.

The other renames are straightforward. mapView becomes packageView and no becomes item. robotRoleId becomes roleKey in both places. cfdId becomes mountCfgId. ms becomes mounted in the property-change switch. num becomes teamCount in the fog visibility loop. skeletonName becomes skinName, since it is passed to ChangeSkin and holds either BornBody or MatResource.

I need to check a few edge cases. None of the new names may collide with a field or another local in the same scope. In OnBodyChange, for example, roleKey must not shadow a member that later code depends on, and item in SearchItem must not clash with anything declared later in that method. I also need the branch order unchanged. That means the strict greater-than in isCanSee, the less-than-1 check on BodyID, the greater-than-0 checks for the mount state and config id, and the inclusive upper bound on Capacity. All of these are local variables, so nothing outside the file should need updating. A quick search for the old names is still worth doing to confirm they only appeared in these method bodies.

Tests should pin down behaviour, not names. isCanSee should return the same answer for points inside a convex polygon, inside a concave one, outside, and for a point whose z equals a vertex's z. The strict comparison decides crossing counts there. SearchItem should return -1 when the view is missing and the same index as before for a populated package. The mount logic should still create a mount only when the state is positive and the config id is above zero. OnBodyChange should pick BornBody versus MatResource exactly as before.